The public entry point on SACA that builds the suffix, LCP and document arrays is named `du`, which says nothing about what it returns. Callers and tests read poorly because of it. Rename it to something descriptive, keep its behaviour identical, and tidy the unclear locals inside it.

Right now `SACA.du(int[] tokens)` checks for null and finds the maximum token. It stores `max + 1` in a local `num`, cast to int, even though `max` is already an int. It then allocates SAr and DAr of length n and LCPr of length n + 1, calls `gsacak_int`, and returns a tuple of those three arrays. The cryptic name spreads to every caller: Process uses it twice and the RuleTests suffix test once. I'm renaming it to `suffixArrays`, which matches the lowercase style of `Suffixes.suffixes`, and updating those call sites together so the build stays consistent. I'd rather rename than add a wrapper, since an alias would just keep the bad name alive.

While I'm in there, I'll call the alphabet size `k`, as the comment above it already does, and drop the redundant cast. The return value of `gsacak_int` goes into `r` and is never read, so I'll stop assigning it. Nothing about behaviour or array sizes changes. The existing RuleTests case covering suffix counting and local maxima should pass unchanged and serves as the regression check. I should also grep for any remaining `du` references elsewhere in the project.